The ExSMBG2Tests fixture seed script creates MST_POCT_ERROR on its own right before inserting a row into it. This probably clashes now that the test database schema provides that table, so the seed step fails. The fixture should just insert the seed row into the existing table.

The seed script in ExSMBG2Tests concatenates a series of SQL statements: inserts into INF_CAUSE, INF_COMM_SETTING and M_METER, then a CREATE TABLE for MST_POCT_ERROR with ERROR_ID, ERROR_NO, ERROR_EXPLANATION and ERROR_DISP_ENABLE columns, then an insert of the row ('01', 'E-1A', 'old', '1'). Every other table here is only inserted into, so the fixture expects them to exist already. MST_POCT_ERROR is the odd one out. If the shared schema setup now creates it, probably through another file changing alongside this one, the second CREATE fails and the whole seed batch breaks.

The simplest fix is to drop the CREATE TABLE and keep the insert. That puts MST_POCT_ERROR in line with the other tables and keeps one definition of its columns. The alternative is a guarded create, but that would leave a second copy of the schema that could drift. I still need to check where the schema comes from and confirm its column order matches the four-value insert. The tests that read 'E-1A' and 'old' should keep passing unchanged.